Chat messages that arrive while the player is on the Home screen never reach the chat window's history. The Home chat label shows the newest line, but opening the chat window later shows only lines that arrived while the window was open. Any message received on Home should appear in the chat window's list as well, so the player can see what they missed.

Right now ChatManager is added to the Home object itself. When a window such as the chat panel hides Home, ChatManager is deactivated with it. GameManager and CheckHint avoid this because they sit on Home's parent, and the comment says why: they keep pumping the connection and feeding the windows' delegates while Home is hidden. ChatManager lives and sleeps with Home, which is probably why its history and the chat window's list drift apart. The fix is to treat it the same way as the other two: add it to home.transform.parent so it stays active. Its ChatLabel and SysLabel still have to look like part of Home, so I reparent them under Home in the same loop that already moves GameManager's player labels. That way the labels hide with Home while the component keeps running. I should still check that ChatManager's Awake/Start finds its labels before they are reparented.

The test should push a ReceiveChatMessage while on Home and check that Home's ChatLabel shows "rival:hi". It should then open the chat, send a line, and expect two children in ChatList where it currently expects one. The existing SysLabel show/hide checks must still pass.